The private-following logic is hard to read because several local names say the opposite of what the values are. In the reroute code, the variable called the start node is really the A* goal (the captain's node or the override node), and the one called the last node is the private's own starting node. In the movement code, two positions are named as if they were velocities. The flag passed to FindIdealXSpot is called "blocked", which does not appear to match its meaning. The names should describe the values, with no change in behaviour, so future fixes to pathing are not misled.

In the reroute block, the code looks up the captain's nearest node on the captain's ground, or the node nearest PathOverride when NodeOverride is set, and stores it in startNode. It then stores the private's own nearest node in lastNode. The A* call is SearchPath(lastNode.AStarNode, startNode.AStarNode), and the existing comment already says the search runs from the private's node to the goal. So the names are backwards. "startNode" is the destination, and "lastNode" is the origin. After a successful search, lastNode is also what gets written into LastNavNode, and that makes "last" look correct by accident. I will rename them goalNode and ownNode. Then the SearchPath arguments read as origin and destination, and the comment can say the same thing without translating for the reader.

The renaming has to cover every use. That includes the null checks, the inequality guard that skips searching when both nodes are the same, the RerouteTimer condition, the assignment of PathOverridePath from the goal node's GroundSeg.Ground, and the assignment to LastNavNode. I am not renaming LastNavNode. It is a member, probably read by other code, and within this block it does hold the node the private started its path from. Renaming it would spread beyond a local cleanup.

In the movement step, vel1 and vel2 are copies of Position taken before and after GroundAnchor.Move. GroundVelocity is their difference. The comment explains that the velocity comes from actual displacement because the anchor can cut the move short. Names that call the inputs velocities work against that comment. posBefore and posAfter say what the values are. The other walking class has the same pattern under the names oldVector and oldVector2, including the scripted-walk branch, and it gets the same pair of names. Then both places read alike and anyone comparing them can see they compute GroundVelocity the same way.

The ref flag passed to Captain.FindIdealXSpot is named isblocked. I want to rename it moveAllowed. Before I do, I need to look at FindIdealXSpot and confirm what it writes into that parameter, because this rename flips the apparent meaning. If I have the polarity wrong, the new name would be worse than the old one. Nothing in this method seems to read the flag after the call, so the rename does not change any branch here. It only matters for the next person who does use it. I am leaving num1 alone. It is vague, but it is not actively misleading the way these names are.

I considered going further: pulling the node lookups into a helper, or renaming LastNavNode to match. Both would touch behaviour, or code outside this method. The goal here is only to make the existing logic readable. Keeping this to local variable names means it cannot change what the game does.

Because only locals change, the checks are simple. The project must build, and the private's following behaviour must stay the same. A* should still run from the private's own node toward the captain's or override node, with the same RerouteTimer throttling. PathOverridePath should still be set only when NodeOverride is on and a node was found. GroundVelocity should still equal the measured displacement, including when the anchor stops at a ground end. A quick scenario test that follows a captain across connected ground and then across an override target should give the same paths as before.